The report output window's Edit menu has Find and Replace, but nothing checks that they work. Find should ask for a text and select it in the report. Replace should ask for a text and its replacement, then change it in the report. I want an automated check of both, so that a regression in the prompts or the text handling is caught rather than noticed by users.

Per the comment, Find and Replace are handled in EditMenuItemClick. Each opens a modal prompt with a text box and an OK button that is the form's AcceptButton. Find runs one prompt and then selects the match in textControl1. Replace runs two prompts in a row, the search text and then the replacement. PerformClick on a menu item blocks while a prompt is modal, so the test cannot fill a prompt in from straight-line code. I start a Windows.Forms.Timer at a 200 ms interval instead, because its Tick still runs on the UI thread inside the modal message loop. On each tick it finds the open modal forms, puts the next queued answer into the prompt's single TextBox and clicks AcceptButton. The answer queue is "0.8" for Find, then "0.8" and "0.9" for Replace, so the order of the prompts matters. If Single fails, a prompt has more than one text box, or none. The test also depends on something that walks a form's controls; I still need to check that this helper exists in the test project and supply it if it does not.

The private menu items are reached through PrivateItem. I still need to check which private field backs Edit > Find and which backs Edit > Replace, since the field names do not obviously match the menu captions. I start from "Power 0.8". After Find, the selection text should be "0.8". After Replace, the whole text should read "Power 0.9". Both checks come after the modal loop returns, and the timer is disposed by the Using block.